The extension helpers for resolving external document names and paths carry some clutter. Error messages are passed through string.Format with an empty argument array, and some locals are assigned but never read. This adds noise and compiler warnings. The code should read cleanly, with the same behavior and the same messages.

Right now, when no valid file name or path can be resolved, the helpers build their ApplicationException messages with string.Format and an empty object array. The format strings have no placeholders, so the call only returns the literal text. I can assign the literal directly and the message stays character for character the same. In the path-resolution method, `parser` is read from `database.Parser` but never used afterwards. I'll drop it. I'll keep `database`, because I haven't checked whether it is used further down in that method. The companion extension also has an unused `table` local, and I'll remove that too.

One edge case matters here. If string.Format ever met a brace in these texts, it could throw or alter the output. Neither message has one, so nothing observable changes. The existing tests should still see the same exception type and message text when the properties are missing.